Play-state checks compare `playStatus` against bare numbers such as 5, 20 and 30. This makes the bomb item's all-kill rule hard to read, and its doc comment calls status 5 "game over" when 5 is really the tutorial. I want every state check to read by name and the docs to be accurate, with no change in behaviour.

In `StopBombItem`, the all-kill runs only if `isAllkill_p` is true, `_main.playStatus != 5` and the player is not in the last big mode. The summary says status 5 means game over, but game over elsewhere is 30 (for example in `AncientWeapon`), and 5 is the tutorial state. So the comment misleads anyone reasoning about when the all-kill fires. I'll compare against Main's named tutorial status and fix the summary to say "in the tutorial". The same literal-to-name swap goes into the other consumers of `playStatus`, and the bomb start loses its throwaway `Main` local in favour of a direct `Main.GetInstance().player.goBig()`.

I'm keeping `playStatus` an int and using shared constants on `Main`, not an enum or a private constant in this file. An enum would force every comparison site to change type at once. A local constant would just scatter the numbers again. The tutorial constant must equal 5, or behaviour shifts silently. A test should check three things. `StopBombItem(true)` during the tutorial does not start the all-kill. During normal play with `isLastBig` false, it does. `isBombOn` and the effect are cleared in every case, including when the bomb was off.